The helper that sends a GET to the service and parses the JSON body is named after exchange rates, but it is the one path used for everything: the version check (/VI), the update link (/LU), the rates (/er), the ads (/Ads) and the history by date (/ERA/...). Readers of the ads or version code see a call that seems to fetch exchange rates and have to open the helper to learn otherwise. I want the helper's name to say what it does, a generic JSON GET, with no change in how requests are made or how errors propagate.

Right now the private async method GetExchangeRates(string url) creates a WebRequest for the URL, sets the content type to application/json, and, per its summary, parses the body as JSON off the UI thread, letting network and parse errors reach the caller. Nothing in the method is specific to rates. Every remote call in this class goes through it, each passing ServiceUrl plus a path: "/VI" for the version info, "/LU" for the update link, "/er" for the buy and sale rates, "/Ads" for the ads, and "/ERA/" plus date1.Text in two places for the history.

The problem is naming only. A call like GetExchangeRates(ServiceUrl + "/Ads") reads wrong and suggests the ad code depends on something rate-specific. The fix is a rename to GetJson, which matches the doc comment and what callers do with the result: ToString it and feed it to JArray.Parse. I'm keeping the signature, return type and body the same, so behavior, threading and exception flow stay as they are.

I considered a rate-specific wrapper around a generic helper, but only the "/er" call is about rates, and it does no more with the result than the others, so a wrapper adds nothing. Changing the return type to JArray, since every caller parses the string into one, is tempting but would change error surfaces and belongs in a separate change.

Because the method is private, the compiler will find every caller, and all six call sites need updating: the version check under CrossConnectivity.Current.IsConnected, the update-link fetch, the rates fetch, the ads fetch, and the two history fetches. I should still search the project for the old name in comments or anything using reflection, though that's unlikely. Since no behavior changes, there's little for a test to pin down beyond a build that succeeds and each endpoint still returning the same parsed data.